LuaMng has a few locals whose names say nothing about what they hold. There is `flag` for the reflection binding flags in RegistCommonFunctions, `num` for the stack-function count in CheckStack, and `obj` for each Lua instance in the per-frame instance loop. Reading these methods means stopping to work out what each variable is. I want these locals named after what they represent, so the code reads clearly. Behaviour must not change.

RegistCommonFunctions builds a BindingFlags value (Public | Static) and passes it to glueType.GetMethods. CheckStack stores stackFunctionArr.Length and loops up to it, calling Check on each entry. The update loop walks listInstance backwards. For each element it removes nulls, and removes and calls MyDestroy on instances whose Update(Time.deltaTime) returns false. In all three places the local is a generic placeholder: `flag`, `num`, `obj`. So the meaning has to come from the line that assigns it. I'll rename them to `bindingFlags`, `stackCount` and `luaInstance`. Each name describes its role without repeating the type or the method. `stackCount` fits the loop bound better than something tied to Length. I'm not touching the misspelled `mehodInfoArr`. It's a separate cleanup, and keeping this change tight keeps review trivial.

These are purely local renames, so nothing outside each method can depend on them. I do need every use inside each scope updated. In the update loop that means the null check, the Update call and the MyDestroy call, plus any later references in the else branch that I should check. The new names mustn't shadow existing members. `bindingFlags` and `luaInstance` should be checked against LuaMng's fields, and `luaInstance` against anything else named that way in the enclosing method. No test needs to change. Compiling and running the existing Lua registration and instance lifecycle paths should show identical behaviour.